When a client sends two or more commands back to back, they can arrive together in a single socket read, and the Metro command helper then treats the whole buffer as one command. The result is that commands are lost or misparsed, for example a Play followed by a StartSession carrying a sink MAC. Each command ending in "\r\n" should reach the registered Metro command handlers as its own event, in order, however the bytes happen to be split across reads. A test should cover the case where several commands arrive in one read.

Today the read callback in the helper appends incoming text to the state buffer and checks whether it contains "\r\n". If it does, it cuts off the last two characters and hands the rest to MetroCmd.ParsingMetroCmd as one string. That only works when the buffer holds exactly one command ending in the terminator. With two commands the parser gets both lines with a "\r\n" in the middle. If the read ends partway into a following command, the cut removes real characters rather than the terminator.

My plan is to split the buffered text on "\r\n" and handle every element except the last. A trailing terminator leaves that last element empty, while a partial command leaves it as the fragment still to come. For each complete piece I keep the existing behaviour: parse it, snapshot metroCmdHandler into a local, and call BeginInvoke on _dp at Normal priority, or trace and skip it when parsing returns null. Because each command gets its own BeginInvoke call, handlers still run on the dispatcher thread in arrival order. I still need to look at what happens to state.sb afterwards, since the unfinished fragment probably has to be kept for the next read rather than thrown away.

For the test, I bind a loopback listener on port 0 and, on a thread that has its own dispatcher, call BeginAccept with the helper's AcceptCallback. The client writes a Play line and a StartSession line in a single write. The test then checks that two separate commands arrive through a BlockingCollection: the first with UserCommand.Play and the second with sinkMAC "00-11-22-33-44-55". I pump the dispatcher with PushFrame on a new frame, because on Mono the frame used by Dispatcher.Run does not run again once the other test has shut its dispatcher down.